Two gaps in the main form and the power-mode dialog. If the user picks 10 Hz while another command is still waiting for its answer, the rate command cannot go out. The app must report this and must not record 10 Hz as set. A later switch to 1 Hz then has to turn 5 Hz off properly, or the module stays at the wrong rate. The push-to-fix settings also have no user-options field, so that value cannot be set when a power mode is sent.

The form already sends "$PSRF103,00,06,00,01" for 5 Hz, and the dialog already sends a message starting "A0A2002ADA06". The rate logic probably tracks which rate is active so that it knows what to undo. That is where 10 Hz can go wrong. When "Query GGA rate" is pending and the send is refused ("TX: Could not sent command"), the tracked state probably moves to 10 Hz anyway, or it loses the fact that 5 Hz is still on. Then choosing 1 Hz after "Status Request timeout." sends the wrong thing, or nothing. The rate should only be treated as changed once the command has actually gone out. I still need to look at how the refusal is reported back to the radio-button handler. I prefer that to blocking the radio buttons during a pending command, because the refusal message is already the app's way of telling the user.

For push to fix, the dialog needs a user-options text box in groupBoxPTFParams, with a label. Its value has to be packed into the set-mode payload at its fixed position. I have to check where the period, maximum search time and maximum off time fields go and place the new byte consistently.

The tests pin down several things. A refused 10 Hz send writes the refusal message. After the timeout, 1 Hz produces a message starting "$PSRF103,00,07,00,01". The dialog has exactly one "textBoxPTFUserOptions". Entering "3" puts "03" at hex characters 56–57 of the sent message. Alongside this, the log trimming needs to keep exactly 100 lines, which means changing ">=" to ">". GetSelectedItemsAsString also needs to be safe to call from a non-UI thread.